Caught exceptions are logged with the same generic ERROR type used for ordinary errors. In the error log, a real exception can't be told apart from a routine error report. Exceptions caught in catch blocks across the windows, dialog handlers, serialization and other modules should be recorded under their own exception type, so the log can be filtered and read.

Right now each catch block in this window class passes the exception's message and stack trace to ErrorLogHandler.Instance.AddErrorLog. It wraps them in an ErrorLog tagged ErrorType.ERROR. That includes the handler near the object-list double-click code. So every caught exception lands in the log under the same category as any plain error. The cause is only the type argument; message and stack trace are already captured correctly. The fix is to pass ErrorType.Exception in these three catch blocks instead. I'm not adding a separate logging call or wrapper, because the existing constructor already takes the type.

The same switch has to be made in every other caught-exception call site. That covers the dialog event handlers, serialization, RepManager and the WINDLDR forms. It applies whether the call uses the short ErrorType name or the fully qualified WindLDR.Globals.Enums.ErrorType, and whether AddErrorLog gets the exception, null, or no second argument. I still need to confirm that the enum defines Exception in every namespace these files import. A test should check that a thrown exception in one of these handlers produces a log entry whose type is Exception and not ERROR.